The GUI extension code no longer builds against the current core Comm library. The library's field-type names have changed (the old boolean, integer and string members are gone), and the root spec's lifecycle operations (build, initialize, update, rebuild, play, reset, apply values and so on) now take an extra flag that our callers don't pass. The extension layer, including the root GUI spec system class with its AutoGenerate property, needs to compile and run on the new API. Behaviour must stay the same: setup order, reset sequencing and persisted state properties.

Today this class tags AutoGenerate with `FieldTypes.Bool` and drives the root spec through single-argument calls. Setup calls `BuildSpec`, then `InitializeSpec`, then `UpdateSpec`. Build calls `Rebuild`, FinalInitialize calls `InitializeControl`, and Play calls `ReadyForUserInput` and then `Play`. The reset path detaches events, resets, refreshes values, readies for input, reattaches events and performs layout. ApplyState calls `ApplyValues`. None of this matches the core library now. The field-type members are named `Boolean`, `Integer` and `Text`, and each of these root operations expects a second boolean argument.

For the flag I plan to pass `true` everywhere. These calls are made on the root and are meant to drive the whole spec tree, so I expect `true` is the value that keeps the old behaviour. That is an inference, and I still need to check the parameter's meaning and default in the new signatures before I rely on it. I could add local wrappers or overloads that keep the old single-argument shape, but that would hide the new API and spread a shim across the extension. Calling the new signatures directly is clearer. I will keep the call order in Setup and in the reset sequence exactly as it is, with events still detached before reset and reattached before layout.

The `Converters` and `Converters.UtilityTypes` usings no longer appear to be needed here. I'll drop them, but first confirm nothing else in this file still resolves through them.

The same migration has to happen across the other view specs and extensions:
- `FieldTypesEx.StringOnly`, `IntOnly` and `BoolOnly`, plus the old `Str`, `String`, `Int` and `Bool`, move to the new names.
- `AlignmentTypes.Fill` probably becomes `DockFill`.
- Direct calls such as `parent.InitializeControl(context)` also get the flag.

Tests should pin down that AutoGenerate still reports a boolean state type and round-trips through state persistence. They should also show that Setup and the reset path still invoke the root operations in the same order, and that a full build, initialize and play cycle still reaches child specs.